The main story section picker breaks when it has more item slots than the current part has sections. Items whose index falls past the section list fail on an out-of-range access instead of showing as empty slots. Those extra slots should simply report no content.

This item setup fetches the StoryMainShowReceiveData from StoryMgr. It then indexes parts[part_idx].sections[m_index] directly, and the comment there admits there is no bounds check. The picker probably lays out a fixed or padded number of slots. Whenever m_index reaches sections.Length, that lookup throws before the title labels are filled. The method already returns a bool, so the natural fix is an early false when m_index >= sections.Length. The caller presumably treats false as an empty slot, which I still want to confirm in the picker.

I am not clamping the index or hiding the extra slots from the caller. Clamping would show a duplicate section, and hiding them means touching other code. Sections are still assumed to hold at least one story, so an empty section stays out of scope, and I'll update the comment to say so. A test should give a part with N sections and check that index N returns false, index N-1 returns true, and the label text for index N-1 is unchanged.